Asking the video or audio decoder wrapper for the native library's version string can crash the process or corrupt the heap. The version call should return the string reliably, with no memory errors, and callers of the public audio-side getVersion should keep the same signature.

Both wrapper classes declare the native getVersion entry point with a string return type. With that declaration, the default marshaler copies the returned char* into a managed string and then frees the native pointer with CoTaskMemFree. The native function probably returns a pointer to a static or library-owned buffer, not memory it allocated with CoTaskMemAlloc, so that free is invalid. That fits the crashes.

I'll change the import to return IntPtr under a separate private name, still bound to EntryPoint "getVersion". Then I'll wrap it in a managed getVersion that calls Marshal.PtrToStringAnsi. This copies the string and never frees the native memory. Keeping the wrapper names means callers are unaffected, and the audio one stays public. I'm not using a MarshalAs return attribute, because it would still free the pointer. If the native side returns null, PtrToStringAnsi gives null rather than throwing. A test should call getVersion on both classes several times in a row and check that the same non-empty string comes back each time without a crash.